The iTunes image search worker writes its worker GUID and its image-query cache type name out as literal strings in several places: the class attributes, the ID property, and the cache lookup and store. If one copy is edited and another is not, the worker's identity or its cache registration quietly stops matching. Each value should be defined in one place and used everywhere, with the GUID, cache name and cache lifetimes unchanged.

The class already declares CacheType_ImageQuery as "WrkiTunesSearchImage_ImageQuery", yet nothing uses it. The CacheAzure and CacheLocal attributes, the Cache.Get call in the query path and the Cache.Add call after a fetch all repeat that string. The GUID "{4970E321-C10D-4697-9356-E78AD1447894}" is written out both in the Worker attribute and in the ID property. I want every one of these sites to refer to the class's constants: CacheType_ImageQuery, and the sGuid string constant the class probably already has, since I am declaring nothing new. Attribute arguments must be compile-time constants. A const string qualifies, but a Guid does not, which is why the GUID is kept as a string and ID still parses it on each access. The same cleanup is going into the Google, Discogs, Amazon, AcoustID and Scorer workers, so all of them end up following one pattern.

The values must not change at all. Azure and local cache entries are stored under this type name, and other code identifies the worker by this GUID. Any difference would orphan cached results or break worker lookup. I will check that sGuid holds exactly this GUID. The lifetimes of 60 stay as they are. A test should check that ID equals the GUID in the Worker attribute, and that the cache type used by Get and Add matches the type declared in both cache attributes.